The first-person input controller reads player input by bare numeric action IDs: 0, 1, 2, 3, 4, 5, 6, 7, 8 and 25. Nobody can tell from the code which action is meant. The ID for movement looks just like the ID for jump or fire, and any change to the action list in the input configuration can silently break controls. I'd like every input lookup in this controller to refer to its action by a readable name. Gameplay must stay exactly the same: movement, look, fire, walk modifier, jump, metal fingers and slow-time.

Right now FPSInputController queries the Rewired player with raw integers. In handleMouseLook it reads axes 2 and 3 for looking and checks buttons 4 and 5 for the fire actions. The slow-time block checks button 25 on down, hold and up. The movement code builds its direction from axes 0 and 1, treats button 6 as the walk modifier and button 8 as jump. The later firing section uses 4 and 5 again, plus button 5 held for the gravity power, and button 7 for the metal-fingers hand animation. The comments next to some of these calls are the only hint at what each number means, and most calls have no comment at all.

The problem is not a wrong result. It is that the mapping between number and action lives only in the Rewired editor data. If someone reorders or inserts an action there, every one of these calls keeps compiling and quietly targets the wrong action. Reading the code also means cross-referencing IDs by hand. A named reference for each action fixes both issues and keeps the action list as the single source of truth.

Rewired can export its action IDs as a static class of integer constants, and the project probably already has one called RewiredActions. I need to confirm that it exists and that its fields carry the values this file uses: Move_Horizontal 0, Move_Vertical 1, Look_Horizontal 2, Look_Vertical 3, Fire1 4, Fire2 5, Walk 6, MetalFingers 7, Jump 8 and SlowTime 25. Using those constants beats two alternatives. Rewired's string-name overloads would do a lookup every frame, and a typo there fails only at runtime. A private set of constants inside this controller would duplicate the mapping and could drift from the editor data. The exported constants keep the same integer overloads of GetAxis, GetButton, GetButtonDown and GetButtonUp, so the call sites and their cost stay the same.

The main risk is a single wrong substitution, because every number must map to exactly the action it stood for. Fire1 and Fire2 appear in two places each: the controllerHelpers path in handleMouseLook and the later block guarded by !controllerHelpers. Fire2 has a third use in the GetButton check for the gravity power. Jump appears three times, in GetButton, GetButtonUp and GetButtonDown. SlowTime appears in its down, hold and up checks, which restore the saved sensitivity and FOV. All of these must get the same constant, or press and release handling falls out of step. Other raw IDs may remain elsewhere in this class or in other scripts, and those still need a look, but this change covers the lookups in these methods.

Nothing else should need to change. The Replay.reportEvent calls, the slow-time FOV and speed logic, and the movement maths stay untouched. If the constants class turns out to be missing or out of date, I'll regenerate it from the Rewired input manager instead of writing it by hand.

For verification, the key check is that each constant's value equals the literal it replaces. A simple edit-mode test could assert those integer values, so a future re-export that shifts IDs fails loudly. Beyond that, a play session should exercise every control. That means moving and looking, walking with the modifier, and jumping with both the press and release timestamps. It also means firing both buttons with controller helpers on and off, holding Fire2 with the gravity power, triggering metal fingers, and holding then releasing slow-time to confirm FOV and sensitivity are restored.